The Expert Adviser test helper answers the message box the expert shows by polling open forms from a timer on another thread. This races with the shared UI thread, which closes any message box it finds. The test ends up with no caption, or with a box that was closed rather than answered OK, so it is flaky. The helper should answer OK reliably and return the box's caption.

Right now `Expert` starts a `System.Threading.Timer` that fires every 2 ms and calls `AnswerOk`. That method scans `Application.OpenForms` for a `MessageBoxForm`, sets its `DialogResult` to OK through `BeginInvoke`, and grabs its caption. It also has to swallow an `InvalidOperationException` for when the list changes while being read. Meanwhile the UiThread helper already watches for message boxes, records their captions in its list and closes them. So two threads compete for the same box. If the UI thread wins, the box is closed instead of OK'd and the caption is never captured, which leaves the wait hanging or returns null. The code's own comment admits the timer has to catch the box "before the UI thread's closer gets it".

Rather than tune the race, I want to put the answering in the one place that already handles boxes. UiThread gets a settable `Answer`: if it is anything other than `None`, the box's `DialogResult` is set to it, otherwise the box is closed as before. UiThread also exposes its caption list as `Shown`. `Expert` sets `Answer` to OK, records the count of `Shown`, clicks, and waits until the count grows and `threadExpert` is no longer busy. It then returns the last caption and resets `Answer` to `None` in a `finally`, so later tests still get plain closing even if this one throws. The test should confirm the expert's box caption comes back every time, with no timer involved.